Browsing a Feedbooks OPDS catalog fails when a book entry's first link has no type, for example a plain "alternate" link. Such a book should be treated as a downloadable book, not a folder, and its epub acquisition link should still resolve.

The folder check in the Atom code looks at entry.Links[0] and calls Type.ToLower() to see whether it contains "opds-catalog". Feeds do not always set a type on the first link. When Type is null, that call throws instead of answering "not a folder", so the whole entry breaks. The fix is a guard in that condition: if the first link's Type is null or empty, the entry simply is not a folder by that test. I prefer this to reworking the check to scan every link. That would change which entries count as folders, and a missing type carries no catalog signal anyway.

The test should build an entry whose first link has only Rel "alternate" and an Href, with the second link an epub acquisition. It should assert that GetIsEntryFolder returns false and that GetOpdsBookDownloadPath still returns the second link's Href. The download path logic probably needs a look too, in case it also touches Type without a null check.